The line impedance settings entered in the fault location task UI (R1, R0, X1, X0 and the input mode) do not reliably reach the fault location export side. The UI stores them under one numeric type, and the reader asks for them under other types. The values are doubles, and the reader looks them up and gives up if any one is missing. This applies both to the single line impedance and to the per-line indexed entries. Every value should be stored and read with one consistent type, at full double precision, so the settings arrive intact.

Two routines in the view model write impedance values into the add-on task configuration container. The first handles a single impedance, and Fill_Line_K_Z_Values handles a list, adding strIndex to each code. Both write the input mode as UINT1. They write R1, R0, X1 and X0 as FENROBEXValue<double> under CustomConfiguration entries typed FENROBEXType.FLOATING_POINT. The reader in the export common data code asks for those same four codes with FENROBEXType.REAL4 and for the input mode with FENROBEXType.ENUM. So the writer and the reader disagree on every type tag.

The lookup goes through TryGetConfigurationValue with a freshly built CustomConfiguration. The type is probably part of what identifies the entry, or at least part of how the stored bytes are read. If it is, a mismatch means the reader either misses the key and returns false, or reads a double through a four-byte float tag. In both cases the UI's settings are lost. Because the reader returns false as soon as one of the four values is missing, a single wrong tag is enough to drop the whole impedance.

I am settling on REAL8 for all four values on both sides. The values are doubles in the model and are wrapped as FENROBEXValue<double>, so an eight-byte real tag matches what is stored and keeps full precision. The reader's REAL4 would have to narrow them. I could instead keep FLOATING_POINT and point the reader at it. But it is unclear from the name how wide that type is, and REAL8 says exactly what the storage is. For the input mode the writer already uses UINT1 and casts the enum to byte, so the reader should ask for UINT1 rather than ENUM. The view model's input mode lines stay as they are.

In the view model the change is mechanical but has to be complete. There are eight configuration/value pairs across the two routines, four in the single routine and four inside the loop. Each pair has two places that carry the type: the CustomConfiguration and the FENROBEXValue. If one is missed, the tag on the key and the tag on the value disagree, and that is a worse bug than the one I am fixing. The comment about the line length key says that key is a fixed string rather than a value. I am not touching it, but its type tag should be checked against whatever reads it. The reader change for the single impedance is part of this same work. I still need to look at whether an indexed reader exists for the per-line values and make it ask for REAL8 as well.

One edge case is configurations that were saved earlier under FLOATING_POINT. If the type is part of the key, those entries will not be found under REAL8, and the reader will return false for them. That probably needs a look at how saved tasks are migrated or reloaded. I should also check other readers or writers of these codes across the project so that nothing still asks for REAL4 or FLOATING_POINT.

A test should write an impedance through both fill routines and read it back through the export-side reader. It should check that R1, R0, X1 and X0 come back exactly and that the reader returns true. It should use values that a four-byte float cannot represent exactly, so any narrowing shows up. It should include at least two indexed lines to confirm the strIndex keys line up. It should also round-trip the input mode byte under UINT1.